The Primavera payroll export cannot produce a file yet. Calling generateFile only throws NotImplementedException, so a scheduled export run fails. It should write the data table to a text file in the chosen folder, one delimited line per row, with sensible defaults for the file name and separator.

Right now generateFile(dtData, fileName, folderLocation, separator) throws NotImplementedException, so any caller that wants a Primavera file gets an exception. The sibling Renova generator in the logic layer is being filled in now as well, with its fields written side by side and no separators. Primavera is simpler: each row's columns are joined in order by a separator. I build the whole text in a StringBuilder, joining row.ItemArray with the separator and adding one AppendLine per row. Then File.WriteAllText writes it out and replaces any file already there. That needs System.IO and System.Text.

For defaults, an empty separator becomes ";" and an empty fileName becomes "Primavera.txt". Those checks cover only empty strings. A null name or separator is not handled, and neither is a folderLocation that already ends in a backslash. I join the path as folderLocation + "\\" + fileName. A null cell in ItemArray probably joins as an empty field. Tests should pin down the default name and separator, one line per row, the column order, and that an existing file gets overwritten.